The local names in the room-generation coroutine GenerateRoomsOtherVersion are misleading. The shared generation state is called "allRooms", the array of all rooms is called "arrays", the list of generated passage rooms is "createdRooms", a passage is "sroom", and a door is "tmpdoor". Anyone reading the union-find connection pass or the later door and room-parts passes has to keep translating these names. I want the locals renamed so each one says what it holds. Generation behaviour, random number consumption and output must stay exactly as they are.

GenerateRoomsOtherVersion builds a GenerationState and runs three stages into it: GenerateMainDungeon, GenerateGnomishMines and GenerateFortLudios. After each stage it bails out if generationBad is set. It then converts the state's allRoomsArray and connectionsArray into builtin Room and RoomConnection arrays and sorts the connections. Next it walks the connections and uses FindRoomSet and MergeRoomSets to decide which ones become paths. A used connection on one depth may spawn a passage room through parts.PassageRoom, and that room is wired between connection.a and connection.b. Finally it loops over every room to add forced doors. Once that is done, it fills parts for the passage rooms it created.

None of the logic is wrong. The names are the problem. "allRooms" is the whole GenerationState, not a collection of rooms, yet the real room collection is called "arrays", which says nothing at all. "createdRooms" sounds like every room generated here, but it only ever holds passage rooms from the connection pass. That distinction matters, because the comment before the final loop stresses that passages are filled only after all rooms have their paths and doors. "sroom" and "tmpdoor" are unclear abbreviations. So I'll rename them: allRooms becomes state, arrays becomes rooms, createdRooms becomes passages, sroom becomes passage, and tmpdoor becomes door.

I could instead pull the passage construction or the door placement into helper methods, since the code plainly has those seams. I'm not doing that here. The coroutine yields at specific points, such as every sixth room when not profiling and not finished starting. It also consumes rnd in a fixed order: rnd.Next(10) for loops, rnd.Next() for each passage's RandomStream, and RandomDoorLockAtDepth. Restructuring risks changing that order and therefore the dungeons produced from a given seed. A pure rename cannot.

There are a few collisions to check. The two "door" locals each live inside their own if-block, so they don't clash, just as the two tmpdoor locals didn't. "passage" is declared inside the inner branch of the connection loop, and "passages" is the outer list, so they are distinct identifiers. "rooms" and "state" need to not shadow any field of Dungeon. The field that does exist is mapLayer[...].passages, but that is accessed through a member and is unaffected. "Room r" in the foreach over the list keeps its name. I also need to make sure every use of arrays is covered: the FindRoomSet and MergeRoomSets calls, the progress computation, the indexing in the door loop, and the debug SetEnabledForDebug loop at the end. The identifier dungeonParts, the comments, and the fields themselves stay untouched.

Nothing outside the method should need to change, since these are all locals. A partial class can still define members in other files, though, so I'll confirm that nothing named rooms, state or passages elsewhere in Dungeon gets shadowed in a way that matters.

For verification, the useful check is determinism. The same seed should give the same room count, the same set of used connections, the same passage rooms and the same door positions and lock states, both before and after the rename. A compile plus one seeded generation comparison would pin that down.